The window that lists the message menu's options comes up empty. It is meant to show the headers of the message view's "PmOption" context menu. It should find and display those entries whenever the owner window contains a message view, so users can see the available options.

On load, the window casts Owner to FrameworkElement, calls FindName("PmOption"), and then builds a ListBox from the headers of the menu's HeaderedItemsControl items. FindName only searches the name scope of the element it is called on. PmOption probably belongs to the MailMessageControl hosted inside the owner window, not to the window itself, so the lookup returns null and the list is empty. I can't rely on the name being visible from the window's scope.

Instead I'll walk the owner's visual tree with VisualTreeHelper, depth-first, and take the first MailMessageControl I find. Then I read its PmOption member directly. That ties the lookup to the control type rather than to name scopes. The helper has to handle a null owner by returning null, and if no view is found, the ListBox should still show nothing rather than throw. If the owner holds several message views, the first one in tree order wins. A test should open this window over an owner that contains a message view and check that the list shows the menu headers.